The production code and several callers are hard to read and easy to misuse. Parameters named `productionID` actually hold a building's unique ID. The doc comment on `SetBaseState` even calls it a slot ID. Flying-resource effects pass bare numbers (2 for experience, 0 for money), and the shop category check compares against a bare 1. Local names are misspelled or meaningless, such as `FlyigResources`, `readBuidlingId`, `dic`, `flag` and `pos2`. I want clear, accurate names and documentation, and named values in place of magic numbers. Gameplay behaviour must stay exactly the same.

Today, `GetRemainingCycles`, `GetResources`, `GetResourcesInsideBuilding` and `SetBaseState` all take a `uint productionID`. Three of them, all but `SetBaseState`, compare that value to `ProductionBuildingID` on the active or finished productions. `SetBaseState` instead hands it to `BuildingManager.Instance.GetUniqueBuilding`. So the value is the unique ID of a building, not an ID of a production. The `SetBaseState` doc says the parameter is the "ID of the slot (different from the resource ID)", which is simply wrong. A caller who believed it could pass the wrong thing. I will rename the parameter to `uniqueBuildingID` in all four methods and rewrite that param doc to say it is the unique ID of the building holding the slot. The `GetRemainingCycles` summary also needs the new name. The pin key in `SetBaseState`, building ID plus slot index times 10000, keeps the same arithmetic and only changes the name it reads from.

Several locals carry names that hide their meaning. In the method that builds the needed-ingredients dictionary, `dic` is really the recipe from `GetCraftingRecipe(...).INGREDIENTS`. `dicColl` is the set of resources still needed, and `outputCalc` is the amount needed for a field-grown (BUILDING_ID 22) ingredient. I'll name them `recipe`, `neededResources` and `amountNeeded`. The branching stays as it is. The existing comments describe the odd "one more than the shortfall" result when stored is >= 0, and renaming must not alter that arithmetic, since it is easy to miscopy. The fix for the misspelled `FlyigResources` in the flying-effect loop is `flyingResourceObject`. `readBuidlingId` becomes `buildingId`, and its -1 check for special-goods storage stays as it is.

The magic numbers are the part most worth fixing. `SetParticleEffect` takes a resource ID, and experience is passed as the literal 2 in this file and in the quest, donation and present code. Money is passed as 0 in the daily login window. I'll use `(int)Currency.Experience` and `(int)Currency.Money` instead. I still need to confirm that the enum's underlying values really are 2 and 0. The existing comment "Resource ID 2 is passed for the experience particle" depends on that, and the cast has to produce the same integer or the effect will fly the wrong icon. In the production button, `ShopCategory == 1` means fields, so it becomes a comparison with `(int)shopCategory.Food`. Again, I have to check that Food is 1.

In the same button class, the `float` casts on `GetResourcePremiumPrice` and `PlayerManager.Premium` add noise. I'll drop them only where the implicit conversion gives the same comparison, which means checking the declared types first. I'll also remove the unused `System.ComponentModel.Design` import, and rename `flag` to `releasedOverUI` and `pos2` to `arcDirection`.

I'm choosing renames and named constants over a larger restructuring, such as splitting the duplicated flying-effect branches or reworking the ingredient math. This change is meant to be behaviour-neutral and reviewable at a glance. Mixing logic changes in would make a regression hard to spot. Public method signatures keep the same types and order, so callers compile unchanged, though any named-argument call sites would need updating and should be searched for.

Tests should pin that behaviour is unchanged. Collecting a finished production by building ID still removes it. `GetResourcesInsideBuilding` still matches on both building and slot, and still calls `SetBaseState` only when cycles are not 1. `SetBaseState` still clears the pin entry keyed by building ID plus slot times 10000. The experience particle must still receive resource ID 2, money must still receive 0, and field buildings (category 1) must still spawn a farm on drop. The ingredient calculation also needs a regression check using the documented cases: 2 stored and 2 needed gives 3, and 5 stored and 2 needed gives -2.